The hot-folder monitoring switch on the tether page does not reliably show whether the folder is actually being watched. Turning it on also reloads the roster, even opening the Drive picker in Google Sheets mode. Changing the hot folder path starts watching even when monitoring is off. In Main Event mode, nothing loads until the user finds the refresh button, and pressing it with no event picked only shows an error. The switch should always reflect the real watcher state and only start or stop monitoring. A new folder should be watched only while monitoring is on. Choosing Main Event mode should bring up the list of events straight away.

Right now this page wires `toggleFileWatcher` to its own `FileWatcherToggleSwitch_IsCheckedChanged`. Switching on reloads data for the current mode: the local CSV, the Drive picker for Google Sheets, or nothing for Main Event. Only if that load succeeds does it call `vm.StartWatching()`. Switching off calls `StopWatching`. On startup the page sets the switch with `SetCheckedSilently(true)` and then calls `StartWatching` itself. The tab view binds `IsChecked` to `IsWatchingFiles` as OneWayToSource, so the switch writes into the view model and never reads from it. Meanwhile the hot-folder restart in the view model sets `IsWatchingFiles` false and then true by hand. `StartWatching` and `StopWatching` never touch the flag.

The result is that the flag and the switch are two separate guesses at the truth. If `StartWatching` throws, the switch still reads on. A folder change also forces the flag to true even when monitoring was off, so a fresh path gets watched and created. Turning monitoring on should not reload the roster at all; that is a separate user action.

I will make `IsWatchingFiles` the only source of truth. `StartWatching` sets it after the service starts, and `StopWatching` clears it after the service stops. The hot-folder handler returns early when monitoring is off, and restarts only a running watcher. The binding becomes OneWay, so the switch follows the view model. I will point the switch at `UseHotFolderMonitoring_Click`, the handler the tab view already has, and delete the page's data-reloading handler. That handler already asks for confirmation before switching off. I prefer this to patching the old handler, which would keep two code paths deciding what a click means.

Because the switch now moves whenever the view model changes the flag, `IsCheckedChanged` fires for those changes too. The handler has to ignore any change where `IsChecked` already equals `vm.IsWatchingFiles`, because that change came from the view model and not from the user. Startup no longer needs `SetCheckedSilently(true)`: `StartWatching` flips the flag and the binding carries it to the switch. `SetCheckedSilently` stays for reverting a cancelled click. It must use `SetCurrentValue` on `ToggleButton.IsCheckedProperty`, because assigning `IsChecked` directly would replace the binding and the switch would stop following the watcher. Its detach and reattach must name the new handler. The watcher service probably raises its events on a worker thread. Since they now drive bound state, the arrival and discard handlers should hop to the UI thread first.

For Main Event mode, selecting the source should call `RefreshMainEventPlayersAsync`, which loads the event list while no event is chosen. The refresh button, with no event selected, should do the same instead of showing "Please select a Main Event first." Picking an event then loads its players as before.

A test should drive the real page. It starts monitoring, clicks the switch, and cancels the dialog: the switch stays on and watching continues. It clicks again and confirms: both the flag and the switch go off. With monitoring off, setting `HotFolderPath` must neither watch nor create the directory. After turning monitoring back on, editing the settings box should move the watcher only when focus leaves the box, not on every keystroke. A second test selects Main Event in `comboDataSource` and expects the events list to fill with nothing loaded yet. It then enters a photographer number, picks an event, and expects that event's players to load.